The test that checks stale favourites are removed on the main thread relies on a dispatcher double that never runs its work. It only queues the action and always reports that the caller is off the main thread. The test then runs the queued action by hand and depends on polling and on an intermediate list state. This makes it brittle and tied to how the removal happens to be scheduled. The test should instead confirm the one thing that matters: the stale route is removed, and the removal happens while the main thread is current.

Right now `StaleFavouritesAreRemovedOnTheMainThread` registers a `QueueingDispatcher`. That double stores every action in `Queued`, returns a completed task, and reports `IsOnMainThread` as false. The test calls `SetRoutesAroundFav` with line 7. It polls until one action is queued, asserts the collection briefly holds both line 12 and line 7, runs the queued action itself, and then checks that only line 7 is left. The interim assertion fixes an ordering detail: the add happens right away and the removal is deferred. Any change in how `FavService` batches its work would break the test even if the behaviour were still correct.

I want a double that acts like a real main thread. I'll call it `MainThreadDouble`. It runs the action right away and reports `IsOnMainThread` as true only while that action is running. A `ThreadLocal<bool>` flag, set around the call in a try/finally, does this. The flag is scoped to the thread doing the work, so code on other threads doesn't see the main thread as current, and an exception inside the action doesn't leave the flag stuck on. This double can't tell a late removal from an early one. That's acceptable: the property under test is where the removal runs, not when.

The test then subscribes to `CollectionChanged` before assigning `RoutesAroundFav`. On the first `Remove` action it records `main.IsOnMainThread` into a `TaskCompletionSource`. The test awaits that with a 10-second `WaitAsync` bound, so a removal that never comes fails the test rather than hanging it. After that it asserts the recorded value is true and the collection equals just line 7. The polling via `Until` and the hand-run queued action go away.